Boolean operator nodes in the tag filter expressions throw NotImplementedException for both matching a single file and listing the matching registered files. Because of this, any filter that combines tags with "&", "|" or "!" fails outright. Both operations should work: AND keeps files on both sides, OR keeps files on either side, and NOT keeps registered files that the operand does not match.

Right now both IsMatch and GetACFileList on the operator node throw. That node holds exprLeft, exprRight and oper, so both methods can delegate to the children. For IsMatch, "&" and "|" combine the two sides with short-circuit && and ||. "!" negates exprLeft alone. Any other operator value just passes exprLeft through, which probably covers a node that only wraps a parenthesised subexpression.

For GetACFileList I start from the left child's list. For "&" I build a new list with the left files that right.IsExist finds, because the leaf tag nodes supply index-based lists. For "|" I append the right list to the left one. That may produce duplicates when a file is on both sides, so whether ACFileList removes them still needs a look. For "!" I walk ResMgr.ACFileMgr.FileIdList, skip null slots, and keep the files that the left list does not contain. Tests should check each operator against IsMatch, check that NOT excludes null ids, and check duplicates under OR.